The kitchen image upload and delete endpoints take the session id straight from the `me` query value and put it into a file name in the personal folder. Only numeric session ids should be accepted. Anything else should get a Bad Request, with no file written or deleted.

Both handlers strip quotes and forward slashes from `Request.Query.me.Value` and then build "KitchenImage" + sessionId + ".bmp" under `Environment.SpecialFolder.Personal`. Any other characters pass through untouched, so the resulting path depends on whatever the caller sends. Valid session ids are probably plain integers, so an allow-list check is simpler and more predictable than adding more `Replace` calls or trying to clean up the path afterwards. I'll check with `int.TryParse` right after the id is extracted and return `HttpStatusCode.BadRequest` before any file handling, in both `/UploadKitchenImage` and `/DeleteKitchenImage`.

`int.TryParse` with default styles still accepts a leading sign and surrounding whitespace, so "-5" or " 5 " would get through, and whitespace would end up in the file name. Values beyond the int range are rejected. A missing `me` value probably fails at the cast or `Replace` before this check, which still needs a look. Tests should show that a non-numeric `me` returns 400 and leaves the folder unchanged for both routes, and that a numeric id keeps working.